The image file cache constructors still take the old, unclearly named delegate types for their reader and writer, while the cache base class and its other users now work with the Pelvedor convertor and from-file delegates. The image cache should accept the same delegate types so it keeps building and callers can pass identical converters.

ImageFileCache has two constructors. The shorter one chains to the longer with a default name from OJK.N(80931). The longer one forwards context, reader, writer, name and directory to the base, with 6 as the last argument. The base (HTL, judging by the matching parameter list) now expects a Pelvedor.DynamicConvertorDelegate as its byte convertor and a Pelvedor.DynamicFromFileDelegate as its file convertor. So passing WTL and OTL through no longer lines up, and both signatures have to change together.

I'll use the global::-qualified Pelvedor names, as the other call sites do, so nothing inside namespace A can shadow them. I'm keeping the parameter names reader and writer and their order, so positional and named callers still work. Reader goes to the byte-convertor slot and writer to the file-convertor slot. Per the base class comment, only the byte convertor is required, and a null file convertor means files are read as bytes. Existing callers of ImageFileCache probably need a look so that each method lands in the right slot. A test should build an ImageFileCache with a convertor and a null from-file delegate and check it still loads entries.